When a window holds a single day's worth of intraday (minute) candles, the window preparation collapses it down to the last candle or so. This destroys same-day answer data. Dedup of a repeated last day should only happen for windows that span multiple days.

Right now PrepWindow copies the source list, then loops. While the last two candles share the same calendar date, it removes the second-to-last one. The intent is to clean up an overlapping final day in daily-ish data, where a partial bar for today sits next to another bar for the same date. For a window of minute bars from one day, though, every candle has the same Date.Date. The loop then keeps deleting until only one candle is left, wiping the whole intraday answer set.

I'll add a guard to the loop: it only runs when the first candle's date differs from the last candle's date. That means the window really crosses days. A single-day window is left untouched. A multi-day window whose final day has several bars still collapses that tail as before. That also means multi-day minute windows lose their last day's bars except the final one. That probably needs a look, but it is the existing behavior. A test should check both cases. A one-day minute list should keep its full length. A multi-day list ending in duplicate dates should still lose the extras.